Some callers build a disconnected attribute definition with a name, type, type category, storage unit, validater and a label key, and nothing else. No constructor takes exactly that set today. Those calls should compile and give the label key without repeating trailing nulls.

DisconnectedAttributeDefinition has a chain of convenience constructors. Each one forwards to the full nine-argument constructor and fills the missing tail with nulls. The chain jumps from five arguments (name, type, type category, storage unit, validater) straight to nine, which add label key, category, notes key and default value. So a caller that has a label key but no category, notes or default has to write three explicit nulls. Calls written with six arguments do not compile at all, because no overload matches.

I'll add a six-argument overload in the same style. It forwards astringLabelKey and leaves category, notes key and default value null, which keeps it consistent with its siblings. Making the nine-argument parameters optional would also work, but it would break the existing overload pattern. One thing still needs a look: a six-argument call with a null literal in the last position must not be ambiguous. A test should build one through the new overload and check that the label key reaches the base while category, notes and default stay null.